After a game ends and the player confirms the Results summary, the saved score comes back on the next start, but the achievements earned in that run do not reliably survive the save-and-load round trip. The personal best entry read back should carry the same achievement levels, in the same order, and the same achievement point total as the run that produced it. Without that, players lose progress they earned.

The existing end-to-end test in MenuJobsTests plays a named game, kills the ship, waits for Results mode, confirms with Enter, and after LoadScores checks only that the score is positive, is in the table and is the player entry's score. Nothing checks achievements. I suspect the loss is in the object serializer's field-by-field pass. It reads a field value, serializes it, then writes it back with SetValue(instance, fieldValue). When the instance is a boxed value type held as Object, Visual Basic copies it on that call. The write then lands on the copy and never reaches the boxed original. Passing the instance as ValueType avoids the copy, so I branch on TypeOf instance Is ValueType. A plain DirectCast to Object would not help, and rewriting the serializer around structures is more than the fix needs.

The test should record, while still in Results, the levels of Player(g).GetEntry().Achievements. After reload it should assert three things. The reloaded entry's achievement levels must equal that list in order. AchievementPoints must equal the sum of each level's GetThreshold(). There must be at least two distinct levels, so the check covers more than one category and is not met trivially. That last condition depends on the scripted run actually earning varied achievements, so I need to confirm the existing play sequence does that. If it doesn't, the test needs a longer run.